The template-preview callback calls the Panel it receives from the shell a "header", but that panel is probably the shell's content area. The misleading name invites wrong layout changes, so the callback's names should match what the shell actually passes, with no behaviour change.

Today onShellReady is an Action<Form, WebView2, Panel> whose third argument is named header and passed straight through to SetupTemplatePreviewShell. It is used only as a pass-through, so its name matters only to readers. I believe the Panel the shell hands over is the content area rather than a header strip. I still need to confirm that by checking where the shell invokes this callback and how SetupTemplatePreviewShell names and uses that parameter. The same clean-up pass renames other unclear locals elsewhere, such as the underscore-prefixed backdrop and workbench variables, so this fits that effort.

Renaming only the lambda parameter keeps the Action signature and every call site unchanged. Changing the delegate type would ripple further for no gain. If SetupTemplatePreviewShell itself still calls the parameter header, it should probably be renamed to match. No behaviour changes, so a test only needs the preview shell to open and lay out as before.